Several patient interactions in the level do nothing or act on the wrong patient. Clicking a patient does not open its panel. Opening a patient's tag screen does not load that patient's tag. Printing a tear-away gives no feedback. When a patient is dropped, the "Closed" in-use release is sent for whatever patient id was last stored globally, not for the patient actually dropped, so other clients can keep treating that patient as in use. The click, tag and print actions should work, and each in-use release should name the patient it belongs to.

Right now OnPatientClick, PrintTearAways and OpenTagScreen have empty bodies. loadtagnow only sets Global.tagcolor to "green" and clears Global.responseReady, and never starts the tag load. Both drop paths in MyPlayer (DropPatientCalculated and DropPatient) call PatientInUse("Closed", Global.currentpid, 0). Global.currentpid is shared state that changes whenever some tag or panel was last opened, so it may not match PlayerPatientInventory[0] when the drop happens. PatientBase's close path has the same problem. The fix for all three is to pass the Id of the patient in hand: PlayerPatientInventory[0].Id in MyPlayer and the patient's own Id in PatientBase.

For the click, I want the request to go through the server rather than opening the panel locally. OnPatientClick sends SFSRequest_TogglePatientPanel with the patient id, my player id, true and the patient's CalculateHealth(), so other clients learn who is using it. PatientBase.ActionOpenPatientPanel then sets Core.activePatient and Core.glanceableActive to itself. I also drop its automatic OpenPanel(TREAT) call, because the panel's initial state probably now comes from elsewhere; that still needs a look.

OpenTagScreen has to set Global.currentpid and Global.currenttagid from the patient before calling SFSTagData.GetFLTAGData, because the tag fetch reads those globals. loadtagnow then calls LoadTag.loadthetag on the same object. Both components must be on the player object, which the scene setup provides. PrintTearAways shows a message only when Global.printing == 1, and otherwise does nothing.

Tests should check three things. First, a patient click leads to that patient's panel being open. Second, after dropping a patient while Global.currentpid points at a different patient, the "Closed" release carries the dropped patient's id. Third, the tag screen loads the right tag id.